The server's per-robot log files are not written where they should be when it runs on a system whose directory separator is a forward slash. The log paths are built with Windows-style backslashes. On such a system the backslashes become part of the file name instead of separating folders. TX logs for firmware-download messages (Bootload, Bin, header, each frame), and the RX logs, should land in the Log/TX and Log/RX folders on any platform.

In the upgrade command class, each send routine (bootload entry, bin start, package header, and each data frame) logs through Log.WriteLog_Lock. The path is built as "Log\\TX\\" plus agv.ClientIP plus ".log". Backslash is only a directory separator on Windows. Elsewhere, a name like "Log\TX\192.168.x.x.log" is probably treated as a single file name in the working directory, so the per-robot TX logs never reach a TX folder. The RX path in the User receive loop, "Log\\RX\\{0}_{1}.log", has the same problem.

I'll switch these literals to forward slashes, "Log/TX/" and "Log/RX/". .NET accepts forward slashes on Windows too, so this works on both platforms without a call to Path.Combine at every site. The strings stay short, the concatenation style stays the same, and they match the forward-slash "Log/TX/" path that CC.SendJson uses. Only the separators change. The message texts, the date format in the RX name (including its odd "yyyy-MM--dd" pattern) and the client-IP naming stay as they are. Whether WriteLog_Lock and Writrlog create the missing folders themselves still needs a look. If they don't, the first write on a clean machine could fail regardless of the separator.

A test should call one of these senders, such as the bin-start routine with a stub User that records written bytes, and then check that a file named after the client IP exists under Log/TX. That check should pass when run on a non-Windows runtime. It should also confirm that no file with literal backslashes in its name appears in the working directory.